On the headless Linux build, leaving the app while a session is recording (as with the home button) and coming back does nothing to the session or the camera. Only iOS handles this today. The manikin session and the video should pause while the app is away and resume when it returns. The pause should be kept with the saved session, and that time should not appear in the video, so debriefs match what really happened.

The shared App pauses and resumes a recording on its own only on iOS. The Linux entry point registers CameraViewRecorder and runs HeadlessPlatform, but it ignores the platform's Paused and Resumed events. A background/foreground cycle therefore lets the session and the camera keep running. The Linux host has to do that part itself. On Paused, if the main NavigationPage's current page is a SetupCameraPage and SessionRecordingManager reports Started, I call page.PauseSession(). On Resumed, with state Paused, I call ResumeSession(). I reuse the page's own methods rather than poking the recorder directly, so the session's pause record and the camera stay in step. Checking the state covers the cases where the app goes away before recording starts or after it ends, and where it gets a Paused without a Resumed.

The test has to pin down both outcomes. It connects, starts recording, types background, waits 4, foreground, waits 1, then stops with ToggleButton and waits for the DebriefPage. In last_session.json, SessionPauses must hold exactly one pause, with a Duration between 4000 and 5000 ms. The video, measured with ffprobe through the existing Duration helper, must be more than 3.5 s shorter than the wall-clock time measured with a Stopwatch. That helper is private now, so I make it internal to share it across test classes.